The receipt tests lean on two fixture helpers whose names say too little. `Seed` seeds an outpatient visit for a chart, but the name does not say so next to `SeedAdmission`, which builds on it. `Cell` reads only the 양방 column of the `sprKumak` amounts grid, yet it looks like a general cell reader. A reader of a test cannot tell what is seeded or which grid an assertion checks. The helpers should be renamed so their names say what they do, and every call site should follow. Behaviour must not change.

In the fixture module, `Seed(chart)` sets the thread culture to ko-KR, calls `Start()`, cleans the chart and then seeds the base data for a receipt. `SeedAdmission` calls `Seed` first and then inserts an admission (`it`, `ich` and so on) dated from 20261210. `Cell(f, rowTag)` takes the active sheet of `f.sprKumak`, finds the row by its tag and the column "양방", and returns the value through `myVal`. The names are the whole problem. "Seed" does not contrast with "SeedAdmission", and "Cell" hides the fact that it is tied to one grid and one column. If a later test needs values from another grid, such as the admission list `sprIbwonList`, a generic `Cell` would be confusing or would clash.

I am choosing `SeedVisit` and `KumakCell`. `SeedVisit` matches the `SeedAdmission` pattern. The constructor seeds a chart and opens the receipt without the admission list, so the base case is probably an outpatient visit; the "2" Weibgu in the first test fits that. `KumakCell` names the grid it reads from. I also considered giving `Cell` a grid parameter, but every current call reads the amounts grid in the 양방 column, so that would only add noise. A pure rename keeps the bodies unchanged.

Inside the fixture, `SeedAdmission` has to call `SeedVisit`. In this test class, the constructor changes to `SeedVisit(CHART)`, and every `Cell(f, …)` becomes `KumakCell(f, …)`. That covers the single-value assertions for 진료총액, 환자부담, 현금, 할인금액, 미수금액 and 수납금액, and the array assertions that pair 진료총액/현금 and 기납금액/현금. The array forms mix a Double literal with Integers to get a Double array, and the rename leaves that alone. Other test files may also call `Seed` or `Cell`, and the module is Friend, so I still need to search the test project. Anything I miss would fail to compile, which is a useful guard here.

No new test is needed because nothing changes in behaviour. The existing tests must still pass with the same expected values: 37000, 25100 and 25100 for the visit; 50000 and 10000, then 10000 and 0 after saving, for the admission; 10100, 2100, 1100 and 23000 in the flow where typed amounts carry over; and 0 for 진료총액 when validation stops the calculation. If any of these changes, something beyond the rename has slipped in.